When the HR-data linking dialog is opened for the D02595 procedure, the dialog is not released if showing the loading form or loading the HR data throws an exception. The dialog should always be disposed, whether the data load succeeds or fails.

Right now the handler creates FrmLinkDataHSNS_D02595 with ThuTuc600 and shows it modally. After it closes, the handler shows ZThreadLoadingFrm and then calls LayDuLieu_HSNS(f), which reads its input from the dialog. Only after that does it call f.Dispose(). If ShowForm or LayDuLieu_HSNS throws, control jumps to the catch block and Dispose never runs, so the form and its handles are leaked each time that happens. I'm wrapping the dialog in a using block so disposal happens on every exit path. I'm not simply moving Dispose earlier, because LayDuLieu_HSNS still needs the dialog alive.

The order stays the same. ShowDialog blocks first, then the loading form appears, then the data is read, and disposal comes last, at the end of the using scope. The existing catch still handles the exception, and the form is now disposed before it runs. A test should make LayDuLieu_HSNS throw and check that the form is disposed.